The radio player misbehaves in three ways. When the page comes back while music is playing, only the artist is refreshed, so the song title and cover stay stale. Pressing play after the stream has failed does nothing, which leaves the user stuck. The volume slider jumps out of range when the hardware volume keys change the volume. All three should behave correctly.

In the init path, when AppState.MusicIsPlaying is true, I only call StreamMetaDataChangedHandler for nameof(SongArtist). The title and cover are never pushed, so the UI keeps whatever it last had. I'll also fire it for nameof(SongTitle) and for "CoverUri". "CoverUri" has to be a string literal, presumably because there is no property of that name in this class to take nameof from. That needs a check that the handler really keys on that string. In the play/pause switch, Stopped and Paused restart the stream through StartStream and set _forceMetaUpdate, but Failed falls through. Adding Failed to that group lets a tap recover from an error.

ChangeVolumeSliderEventHandler puts the raw e.NewVolume into VolumeValue, while the slider probably works on a normalized 0–1 range. I'll divide by VolumeManager.MaxVolume. A MaxVolume of zero would give a bad value, and the setter that writes volume back probably multiplies, which needs a look. Tests should cover a restart from Failed, all three metadata fields refreshed on init, and a volume key press leaving the slider at NewVolume / MaxVolume.